Clean up redundant casts in the data bean class. Some spell and fighter level getters wrap their results in casts to int that do nothing, and the bug pacing calculation casts an int to float by hand. Behaviour should stay exactly the same. The code should be easier to read and give fewer analyzer warnings. The same kind of cleanup is going on in the UI scripts.

PlayerPrefs.GetInt already returns an int, so in getSpellLevel, getFighterDefenceLevel and getFighterAttackLevel the leading (int) is just noise. In the bug pacing code, bugGenSpeed is computed as 11f minus a square root. Inside that, Mathf.Sqrt((float)bugsInLevel) casts explicitly, but bugsInLevel is set as idx + 1 and is probably an int. An int converts to float implicitly when passed to Mathf.Sqrt, which takes a float. Dropping the cast gives the same overload and the same value. The nearby comment's worked example, about 9.27 at level 0 and idx 3, still holds.

I am only removing casts that the compiler already inserts or that match the expression's type. Nothing is semantic here, so there are no edge cases around truncation. Every removed cast is int-to-int or an int-to-float widening that happens implicitly anyway. This goes together with similar edits elsewhere: array casts on FindObjectsOfType in foreach loops, and (int) literals in Random.Range. The foreach ones work because foreach casts each element itself. Tests of the level getters and of bugGenSpeed for a few level and idx pairs should pass unchanged. Such a test would pin down that stored PlayerPrefs values round-trip and that the pacing values are identical.